TokenClaims.Read should never throw on a token it can parse. Today a payload whose "exp" is present but not a number, such as a string, makes it fail instead of reporting no expiry. Callers need the subject and a null expiry back in that case.

Read decodes the payload, parses it with JsonDocument, takes "sub" only when it is a JSON string, and takes "exp" whenever TryGetProperty finds it, then calls TryGetInt64. The catch is that TryGetInt64 is not a safe probe on every element. It throws InvalidOperationException when the element's ValueKind is not Number. So {"exp":"soon"} throws instead of taking the null branch. The comment right below says a non-integer exp should give null, so the code does not do what it claims. I will guard with e.ValueKind == JsonValueKind.Number before TryGetInt64, in the same way "sub" is already guarded by a ValueKind check. That is better than widening any surrounding catch, which would throw away a valid subject along with the bad exp. A numeric exp that does not fit a long, or that has a fraction, still goes through TryGetInt64 and gives null.

The test should read {"sub":"ann","exp":100} as ("ann", 100 seconds) and {"sub":"","exp":"soon"} as (null, null), not as an exception. It should also check that a token with too few segments ("h.s") or an undecodable payload ("h.!!.s") returns null.